Opening an existing purchase order in the PO form fails. The header and detail loaders read columns by position that the query no longer returns, so loading stops before the form is filled in. Users cannot reopen a saved PO to review or edit it. Loading should work again. Date, delivery date, supplier and purpose should come from what the query actually returns. Every field the query does not supply should come up blank or zero, the same as a null value would. The payment-term box should keep whatever value it already shows.

The header loop in FrmPO fills the form from RdStok by fixed ordinals: 3 and 4 for the dates, 5 for supplier, 22 for SPK, 20 for address, 11, 12 and 19 for remarks, purpose and type, 21 for the term, and 25 and 26 for the percentages. Later it reads 17 for blok1. The detail loop reads 17 and 23 through 27. The header query now returns only six columns, in this order: tgl, tgl_delivery, no_proo, sup, pembayaran, purpose. Every ordinal above 5 is out of range. The ones below 6 point at the wrong field, for example ordinal 3 is the supplier, not a date.

There is a second problem. IIf evaluates both branches. So an expression like IIf(IsDBNull(RdStok.GetDateTime(3)), Now, RdStok.GetDateTime(3)) calls GetDateTime first, and GetDateTime throws on a null before IsDBNull can catch it. The null guards never really worked with the typed getters. I plan to read through the untyped indexer RdStok(n), which returns a DBNull object that IsDBNull can actually test.

The reader has to match what the query returns. So tgl comes from ordinal 0, tgldel from 1, SUP from 3 and Purpose from 5. SPK, Addr, Ket, Jenis, nPers1 and nPers2 get the empty or zero value that a null would have given them. I could widen the SQL to bring the old columns back instead. I'd rather not guess at column names and positions I can't confirm from the query as it stands. Defaulting the missing fields keeps the form's behaviour the same as the case where those fields were null.

The term is different. There is nothing sensible to read for sLama, and forcing NUDLama to 0 would wipe out a value the user may already see. So I stop assigning NUDLama in this path and drop sLama. Its declaration probably still needs a look in case anything else uses it. For blok1, the query gives no block column, so I set it to "", which is what the null branch produced. The supervisor-lock check after the loop then sees exactly what it saw for a null block. I'm not changing that check here.

In the detail loop, columns 1 and 2 are still read as they are now. Columns 3, 4, 5, 7, 8 and 10 are no longer assigned, so they take whatever defaults DTPO's columns define. Those defaults probably need checking. If they are DBNull rather than 0, then newRow(3) * newRow(5), newRow(6) - newRow(8) and the running TOT + newRow(10) will not behave like plain zeros. If that is the case, the column defaults should be set on the table. The existing comment says the total adds column 10 rather than the net amount in column 9. I'm leaving that logic untouched in this change and keeping its comment as it is.

Tests should check several things. Opening a PO with null and non-null dates fills DtpDel and the order date, falling back to Now when null. The supplier and purpose come through, and a purpose matching none of the three constants leaves every option unchecked. SPK, type and the percentage fields come up empty or zero. NUDLama keeps its prior value. The lock decision matches the null-block case. Detail rows load without an exception, with amount, net and TOT all computed from the defaulted columns.